The geometry library's three-component direction type is named Angle, yet it holds X, Y and Z components, is built from two points, normalized, rotated and added to points. Code such as "Angle direction = Normalize(CreateVector(...))" or "Angle.BasisZ" reads as if it held a rotation amount, which misleads anyone working on the contour, fan and arc code. Please rename it throughout the codebase to a name that reflects what it is, with no change in geometric behaviour.

In this file the arrow builder takes the normalized vector from the arrow's start to its end and rotates it a quarter turn about Z to get the perpendicular for the base corners. The arc or circle builder uses the same type for the circle normal, the start direction, the rotated direction and the reference axes passed to Converter.AngleOnPlane. Every one of these is a vector. Only the type name is wrong: it is called Angle while the real angles here are plain doubles, such as Math.PI / 2, the sweep and baseAngle. That confusion is the whole problem, and nothing in the arithmetic needs to change.

I rename the type itself, not hide it behind an alias. One exporter file already imports it as "Axis = Geometry.Angle", which shows how people have been working around the name. I replace that alias with the real name. The static members follow the type, so Angle.BasisX, Angle.BasisZ and Angle.UnitZ become Vector.BasisX, Vector.BasisZ and Vector.UnitZ. CurveOps.Rotate, Converter.AngleOnPlane and Converter.SignedAngle keep their names, since they really do take or return angles. The rename has to reach field declarations, properties and constructor parameters in the quote and sailing settings classes too. Revit's SpecTypeId.Angle is a different type and must not be touched in code.

Because only names change, the compiler is the main check: every remaining reference to the old name will fail to build. A test should also pin down that behaviour stays the same. For a fixed arrow, the corner points should be unchanged, and for a fixed start, end and sweep, the arc's middle and other points should be unchanged, including the full-circle branch near 2π.